The Controls menu lets players rebind every action, but the player character ignores those bindings. Walking, ladder climbing, jumping, god-mode flying up, camera look and interacting are still tied to fixed inputs: the Horizontal/Vertical axes, Space, E, the mouse axes plus Axis4/Axis5, and specific gamepad buttons. Rebinding in the menu therefore changes nothing in play, which is confusing and shuts out anyone who needs a different layout. The player should respond to whatever the Controls menu holds for Forward, Down, Left, Right, Jump, Interact and the four Camera directions. Analog sticks should still give proportional movement and look.

Right now `Player` reads input directly from Unity in several places. `Movement` takes `Input.GetAxis("Horizontal")` and `"Vertical"`. The ladder branch reads `"Vertical"` again for climbing. The god-mode fly-up check hardcodes `KeyCode.Space`. The jump check is `GetKeyDown` on Space or `Joystick1Button3`. Camera look sums raw `Mouse X`/`Mouse Y` with `Axis4`/`Axis5`, and `Interact` fires on E or `JoystickButton0`. `MenuCreation` already resolves each named control every frame into `controlDictionary` (pressed or not) and `controlDictionaryAxisValues`, and holds `kbKey` for the keyboard binding. Nothing in the player consults any of them, which is why rebinding has no effect.

The menu names are one-directional: Forward/Down, Left/Right, Camera Up/Down and Camera Left/Right. So I rebuild each signed axis as the positive direction's value minus the negative one's. For that to work, every direction's value has to be a non-negative magnitude. Today an axis binding stores the raw signed `Input.GetAxis` reading, so a stick pushed left would store a negative number and turn the subtraction the wrong way. I change `MenuCreation` to store `Mathf.Abs` of the axis. Key bindings currently leave no value at all, so a pressed key has to write 1 and a released key 0, with any axis binding checked afterwards overwriting that with its magnitude. Holding opposite directions then cancels to zero. One side effect is probably intended: keys now give an instant 1 instead of the smoothed ramp that `GetAxis("Horizontal")` had.

Jump and Interact read the `controlDictionary` booleans. The old code used `GetKeyDown`, so I need to check whether those entries are edge-triggered. If they stay true for as long as the key is held, a held jump could use up the midair jumps on consecutive frames. The god-mode ascent still needs a held check, so I use `Input.GetKey(MenuCreation.kbKey["Jump"])`. That only follows the primary keyboard binding, not the alternate key or a gamepad. Descending stays on LeftControl; there is no menu entry for it yet.

Other consumers should move over at the same time so the bindings apply everywhere. In `MainControl`, the Equipment toggle (Q / `Joystick1Button1`) and Stats Overview (Tab / `JoystickButton6`) switch to their entries. In `WeaponControl`, the primary attack (mouse button 0 or `RightTrigger` > 0.5) becomes "Primary Attack". Item 31's forced forward movement still overwrites `verVal` after input is read, so it is unaffected.

For tests, the key point is that movement now depends on a value `MenuCreation` fills during its own update. When a test presses W for a number of frames and then checks the position, the last press is probably applied a frame late. The inventory and town tests should add a one-frame wait before asserting, and their expected positions should still hold. Good checks are: W moves the player forward through the Forward binding; opposite keys cancel out; a `Mouse_X` axis still turns the camera by the same angle through the Camera Right/Left values; and a single jump press uses exactly one jump.